The M1 reader class (QuasarMR1 / QuasarSR) disagrees with the hardware in several places. It reports 8 input and 8 output pins where the module has 4 of each. Driving an output pin sends the wrong port byte, so it disturbs the selected antenna. Reading an input pin decodes the wrong characters of the reply. Block reads on PicoTag tags and on ISO15693 tags whose ID starts with "60" fetch different blocks than writes to the same block number. TagTypeSupported claims ISO15693ASK100 works, but commands with it throw. All of these should match the device.

In the current code, local_currentAntenna holds the one-based antenna setting stored by the antenna selection path. SetOutputPinHigh ORs the pin bit (0x01 for pin 1 up to 0x08 for pin 4) straight into that byte and sends it with the 42 command. The port register, however, holds the antenna setting minus one. For antenna 2 with pin 3 high, the code sends 0x06, and the reader reads that as antenna 3 plus pin 3. The cached byte is then updated with the same wrong value. I fix the arithmetic. On send, I merge or clear the pin bit against local_currentAntenna - 1. When the reader acknowledges, I convert back by adding 1, so the field stays one-based like the antenna setter expects. The same example then sends 0x05. I prefer this over making the field zero-based, because the setter and its return value already work in one-based terms, and changing that would spread further than needed. I rewrite the doc comment on the field and the comments at the setter and in the pin code to say this plainly.

Antenna 1 is the edge case: the register value is 0, so setting a pin gives just the pin bit, and clearing it goes back to 0. I still want a test that walks a high-then-low sequence on antenna 1 and antenna 2 and checks both the bytes sent and that the antenna is unchanged afterwards. The cache update must still happen only after a positive acknowledgement, so a failed write leaves the old state.

The input pin read parses Convert.ToByte(reading.Substring(3, 2), 16). The reply starts with "22", so the port byte is at offset 2. Offset 3 straddles two bytes and reports nonsense. Moving to offset 2 keeps the existing bit mapping: pin n reads bit n+3, 0x10 to 0x80, and "F0" means all four pins are high. With only four pins of each kind, _numberInputPins and _numberOutputPins should both be 4. The range checks and GetNumberInputPins/GetNumberOutputPins then agree with the module.

_computeStartBlock returns 3 for PicoTag and for ISO15693 IDs beginning "60", and 0 for the other types it lists. Today only the write path adds it. The single-block read (command 44) and both multi-block reads (command 24) send the caller's block number unchanged, so a write and a read of "block 0" touch different physical blocks. I add the offset to the block number in those reads, inside both the command string and the string passed to _computeCRC, so the CRC still matches. numberBlocks stays as it is. One limit carries over: ToString("X2") only sets a minimum width, so an offset block above 255 yields three digits. The comment in _computeStartBlock will say the offset applies to reads, writes and locks alike. I still need to check that the lock path really adds it, and add it there if it does not.

TagTypeSupported returns true for ISO15693ASK100, but _computeTagType has no code for it and throws in its default branch. The honest fix is to stop advertising that type. I do not invent a code the reader might not accept. I also reword the comment in _computeTagType to say that types without a code throw.

Tests against the simulated reader should cover several points. Both models should report 4 input and 4 output pins. The port bytes for output pins should be checked on more than one antenna, and input pins should decode from a known port byte. For a "60…" ISO15693 tag and a PicoTag, block reads should return the data written to the same logical block. TagTypeSupported should return false for ISO15693ASK100.